In the SIA timber parameters frame, a value typed into the gamma_m box on the LVL panel gets saved as gamma_m over eta_m. That box is labelled gamma_m, so the value lands in the wrong property. A material that has no gamma_m over eta_m ends up with one, and its gamma_m never changes. Typing there should set gamma_m only.

Right now the Edit25 change handler validates the text with GeneralTools.IsDouble and accepts values of zero or more. It then calls common.FMaterial.SetTimber_GammaMOverEtaM, the same setter Edit26 on Panel2 uses. The comment even says both boxes deliberately replace the same entry. But in the branch where Panel2 is hidden and PanelLVL is shown, Edit25 is bound through Common.SetPropertyEdit("gamma_m", ...). So the box displays gamma_m but writes gamma_m over eta_m. After the first edit the display and the stored data disagree, and the material picks up a gamma_m over eta_m property it did not have. The fix is to have Edit25 call SetTimber_GammaM. That matches how the box is bound, and I'd rather do that than re-bind the display to gamma_m over eta_m, because the label says gamma_m.

I'll leave the validation path as it is, including the colour reset for non-negative values. I'll also reword both comments, in the handler and at the panel setup, so they say each box stores the property it shows. A test should load an SIA timber material that has no gamma_m over eta_m and check that PanelLVL is visible. It should then type 1.4 into Edit25 and assert two things: GAMMAM reads 1.4, and GAMMAMOVERETAM still does not exist.